Tests that drive the GRN batch popup cannot choose the batch's expiry date, because the helper always enters 31/12/2028. We need tests to be able to enter an expiry that falls too soon, so the new expiry-grace check on batch entry can be exercised. Existing tests must keep working unchanged.

The page object's AddBatch fills the popup footer: batch number, a hard-coded "31/12/2028" into txtFexpDate, unit, quantity, free quantity and the rest, and then adds the batch. The server side is gaining a check that rejects a batch expiring before today plus the grace days. A test for that needs to enter a date like today plus 29 days and then one exactly on the boundary. With the date fixed inside the helper, it cannot do that.

I'll add an optional expiry parameter at the end of the parameter list, defaulting to "31/12/2028". Every existing caller then behaves exactly as before, and new tests can pass expiry:= by name. I prefer this to a separate helper or to setting the field after AddBatch, since the helper fills the field and posts back in one step. The new test should pin down three things: the too-soon message with the earliest allowed date, acceptance on the boundary date, and the rounding behaviour.